When a user ticks the birthplace (chkPlacBue) filter on the person selection, it has no effect on whether a person place filter counts as active. Birthplace should count as a person place filter like the other three place checks, so that using it alone still filters persons.

Right now boPersSel(5) is set from boPlacSel(0), (1) and (2) only. A comment explains that chkPlacBue is left out because it keeps its own count and text fields. The result is that a person selection using only the birthplace field leaves boPersSel(5) false. Code further on probably reads that flag to decide whether place criteria apply, so the birthplace filter is likely skipped without notice. Having separate count and text fields is no reason to leave it out of the "any place filter active" flag. The fix is to OR in boPlacSel(3) and reword the comment.

I should confirm that boPlacSel(3) is the slot the chkPlacBue check sets. A test should select persons by birthplace alone and check that only matching persons appear in the list. It should also check that combining birthplace with the other place and date criteria still works.